The Google sync tests leave several everyday cases unchecked, so regressions there would go unnoticed. An event that uses the calendar's default reminder should arrive locally with its alarm. An item deleted on either side, whether an event or a placeholder to-do, should disappear from the other side too. Moving a task together with its subtask, or deleting a completed subtask, should leave the rest of the list intact. A task list longer than one page of results should come down whole and stay whole after a sync. These cases need tests that fail if any of this breaks.

The existing tests build a web calendar or task list through the fake services, attach a local copy with AddPersonalCalendar or AddTaskList, change things, call SyncNow, and then compare both sides with AssertCalendarAgrees or AssertTaskListAgrees. Those helpers return the item names, apparently sorted, and check counts. Judging by how the existing first-sync test reads, with "Buy milk" inserted as a Placeholder and the counts 2 and 1, the two numbers are probably events and to-dos, with placeholder events arriving locally as to-dos. Nothing currently touches reminders, deletions, task reordering, or lists that need more than one page.

For reminders I extend the existing first-sync test rather than writing a new one. I keep the result of AddEvent for "Dentist", set its Reminders to RemindersData with UseDefault true, and push the change with Events.Update. At the end I assert that the local Dentist event has exactly one entry in Alarms. A default reminder carries no explicit override, so a mapping that only looks at the override list would produce no alarm. Assert.Single pins down that the default turns into one alarm, not zero and not duplicates.

For deletions I need both directions and both kinds of item in one sync. On the web there are two placeholders, "Buy milk" and "Call Bob", plus two timed events, "Gym" and "Swim". After the first download I wait a little over a second with Thread.Sleep(1100), as the neighbouring tests do. This is probably so that later changes get a distinct modification time at the resolution the sync compares. Then I delete the "Buy milk" to-do and the "Gym" event locally with DeleteTodo and DeleteEvent, and delete "Call Bob" on the web. After SyncNow only "Swim" should remain, as one event and no to-dos. A local to-do deleted against a web placeholder is the case most likely to go wrong, since the two sides hold it as different kinds of object.

The task ordering test checks hierarchy. "Pack" and "Book hotel" are top-level tasks, and "Socks" is a subtask of Pack that I mark completed on the web. Locally I move Pack to position 0 with SetPosition(pack, 0, 1), which I take to mean it moves together with its one child. I assert that Socks came down as Completed and then delete it. Before syncing I check that the local order is Pack then Book hotel, so the test stands on a known state. After sync the list should hold exactly those two tasks. The risk here is a move or a child deletion that shifts positions and causes a sibling to be dropped or duplicated. Asserting the full set and the count covers both.

For paging I insert 101 tasks, which should be more than one page from the tasks service, and attach the list. I check the local file right after the first download with BaseCalendar.LoadCalendar and again after SyncNow, expecting 101 to-dos both times. The second check matters. A sync that only reads the first page could treat the remaining tasks as deleted on the web and remove them locally, and a count taken only after the first download would miss that.

These are tests only. If any of them fails, the fix belongs in the sync code, which I still need to look at. It needs checks on how default reminders are mapped, how deletions of placeholders are recorded, how positions are recomputed after a move, and whether list requests follow the page token to the end. The other test file changing alongside this one covers the calendar list and local files and does not affect these tests.